When a live trade arrives at the same price as the last one, the chart drops it entirely, so its size never reaches the current bar's volume. Volume on live charts undercounts as a result. Every trade should add its size to the last bar, even when the price has not moved.

Right now the quote handlers in both update paths compare e.Last against the symbol's LastValue. If the difference is under double.Epsilon they return null, and no SymbolUpdated is raised. The existing comments even say that a volume change is ignored along with the price. That made sense for pure price ticks, but a trade with a real size at an unchanged price is still volume. Dropping it means two trades of 5 and 7 at one price count only the first. I'll keep the early return only for quotes that carry no volume, by adding e.Volume <= 0 to the condition, and I'll update the comments in both places. I'm not removing the check outright, because bare repeated-price quotes should still cost nothing and raise no event.

The test should send two WrappedQuotes through UpdateChart at one new price, sizes 5 and 7, stamped with the last bar's TradeDate. It should then assert that the bar's ClosePrice equals that price and that its Volume went up by exactly 12. That pins down the second, same-price trade. A matching check through OnNewQuote and DrainQuotes probably belongs in the live-feed test too.